When an expense payment is saved through AddOrUpdate, the linked accounting document is updated against whichever financial year happens to be first in the financial-year table, not the year the caller passed in. Once a company has more than one financial year, documents can end up attached to the wrong year. The document update on this path should use the caller's financial year, and other callers of the public UpdateDocument should keep working unchanged.

Right now the public UpdateDocument, when documentForUpdateRel.ID is not Guid.Empty, loads a financial year with bank.tblFinancialYears.FirstOrDefault(), and an existing comment already says this is not the one given to AddOrUpdate. AddOrUpdate has a financialYear in scope, then calls UpdateDocument with the expense reloaded from DB.DataBase and has no way to pass that year along. That is the whole cause: the year is picked inside the method rather than supplied. I do not want to change the public signature, because other callers may depend on it and I would have to go and update them. So I plan a private overload that takes LINQ.tblFinancialYear first and holds the existing body. The public method becomes a thin wrapper that keeps the old behavior. It does the FirstOrDefault lookup only when the document ID is non-empty and passes null otherwise, so the empty-ID path still makes no extra query. AddOrUpdate will call the private overload with its own financialYear.

One thing to check is whether AddOrUpdate's financialYear comes from the same data context as bank, since Document.Update probably uses it with that context. I also need to look at how the overload handles a null year. A test should save an expense payment with a linked document under a financial year that is not the first row, then assert the document's year matches the passed one. A second test should confirm that the public UpdateDocument still behaves as before.